The world save routine refers to its XML writer through a single-letter local, `x`. The method is long. It writes ground nodes, ground lines, entities and sea data, and has a comment explaining what the loader depends on. With a one-letter name, every call site is hard to scan, and it is easy to confuse the writer with loop variables or other short locals. I want the writer to have a descriptive name so the method reads clearly. Nothing should change in the saved file's structure, the element names, the ordering, or the cleanup behaviour.

The save method creates an XmlTextWriter on the given filename and stores it in a local called `x`. Inside a try block it writes a root element. Under the root it writes "GroundNodes" and "GroundLines" sections, each seeded with a dummy comment. Next comes an "Entities" section, where each entity gets an element named after its runtime type. Last is a "Sea" section holding WaterLevel. The finally block closes the writer and sets World.Instance.Paused back to false. `x` appears on almost every line, and it is passed into gn.save, gl.save, e.save and XmlHelpWriter.write. Those calls sit beside loop variables named gn, gl and e, so the one-letter name gives the reader nothing to hold on to.

The fix is purely a naming one. I'm renaming the local to `writer` everywhere it appears within this method. I considered a `using` block in place of the try/finally, but the finally also unpauses the world, and that has to happen whether or not a write throws. The explicit finally stays, and this stays a rename only. I'm also not touching the dummy comments or the WriteFullEndElement on the root. The code comments say the loader depends on tag names and on the type-name element convention, so any structural edit belongs in a separate change.

The name is local to the method, and the save methods on GroundNode, GroundLine and Entity take the writer as a parameter. No other file needs editing. I need to be thorough, though: if one `x` is missed, the build breaks rather than behaviour silently changing, so the compiler catches it. I should also check that no other local in the method is already called `writer`. None is, since the other locals are gns, gls, ents and the loop variables.

For verification, the output file should be byte-identical before and after for the same world state. A round-trip test would pin that down: save a small world with ground nodes, lines, a couple of entities and a non-default water level, then load it back and compare. It should also confirm that Paused is false after a save, including one where a write throws partway through.